When a request holder releases a blocker whose id the blockers manager no longer knows, the lookup fails and the cleanup breaks partway through. Releasing such an entry should just drop it from the holder's own bookkeeping without error, so cleanup finishes for every remaining request.

Right now the removal branch takes the id out of m_order and m_requests, then calls m_blockersManager.Get(blockerId), unsubscribes OnBlockerStateChanged and completes the blocker. If the manager has already dropped that blocker, for example because it was completed or removed by another path, Get probably throws or hands back nothing, and the rest of the loop never runs. I'm guessing about Get's exact behaviour and need to check it.

I'll switch to TryGet and only unsubscribe and complete when the blocker is found. The holder's own bookkeeping is still removed first, in either case. That way a missing blocker leaves no stale entry behind, and any entry past it is still handled. Unsubscribing before Complete stays as it is, so completing still can't call back into this holder. I need to confirm TryGet exists on the manager with this out signature. A test should register a blocker, remove it from the manager behind the holder's back, and then release it. The release should finish without an exception, and the id should be gone from both collections.